Across the project, wherever a prefab is spawned, the result of Instantiate is cast to GameObject with an explicit cast or `as GameObject`. The enemy's spawned effects do this too. The casts are redundant noise that compilers and IDEs flag. We want them gone everywhere, with spawning, parenting and timed destruction behaving exactly as before.

In the Enemy class, each effect spawner loads a prefab and returns early if it is null. It then does `(GameObject)Instantiate(prefab)`, parents the clone with CommonUI.addChild, and sometimes names it or moves it to `this.height`. Most of them destroy it after 2 seconds. `prefab` is probably typed GameObject here, as it is in the other files that hand the same loader's result to Instantiate. If so, Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. I should confirm the declared type before dropping each cast. If `prefab` were a plain Object, the non-generic overload would be chosen and removing the cast would not compile.

The same pattern shows up in Supply, Bullet, Arrow, HidePoint, the skill and buff classes, and more. Fixing only Enemy would leave mixed style, so I'll sweep them all. That includes the `as GameObject` forms and a needless `(float)` on getUseInterval in SkillBtn. Nothing changes at runtime, so there is no new behaviour to test. A clean build with the redundant-cast warnings gone, plus a quick check that the hurt and death effects still appear and expire, is enough.